The OCR code still uses the old progress dialog type and the old analytics call. The rest of the editor is moving to a single progress window and a single event-tracking entry point. Until the OCR path matches, it will not build against the consolidated API, and its usage events may not be recorded the same way as other features.

Right now OcrService keeps a ProgressDialog field. It creates that dialog with the "extracting text" caption, a cancel callback that calls ocrAsync.CancelOperation, and a marquee style. OCR only starts from the dialog's Shown handler, so the completion path always has a dialog to close or to own message boxes. When OCR completes, the code reads the owner, disposes the dialog, and reports usage through LicenseManager2.Tracker.Send("Editor", "OCR"). Elsewhere, the export dialog, the history form and the external-program sharing path are moving to ProgressForm and to LicenseManager2.Tracker.TrackEvent. OCR is one of the remaining callers of the old names.

I will do a plain rename of the type and the tracking call. The constructor arguments, the Shown-triggered start and the disposal order all stay as they are, so cancellation and owner handling should not change. A manual check is enough: start OCR, confirm the marquee dialog appears, cancel once, complete once, and confirm the "Editor"/"OCR" event is still sent.